The file-save path lookup in SBN reads `ApplicationStorage.TaxFileSaveDir` through the `ZenleRex.TaxEngine2015` namespace. That setting now lives under `ZenleRex.TaxEngine`, so the file no longer builds. Tax files should keep going to the configured save directory. SBN also needs the tax-document types to be reachable.

At present, the save routine in SBN builds a file name from two `FU` lookups. It replaces unwanted characters, then asks `ZenleRex.TaxEngine2015.ApplicationStorage.TaxFileSaveDir` for the target folder. If that folder is non-null and exists, the file goes there. The storage class has moved out of the 2015 namespace. Another class now aliases it as `ZenleRex.TaxEngine.ApplicationStorage` through a using directive. So the fully qualified reference here points at nothing. The fix is to qualify it with `ZenleRex.TaxEngine`. I could add an alias as the other file does. But there is only one use here, so a full name is clearer and doesn't risk clashing with other names in `A`.

I'm also adding a using for `ZenleRex.TaxEngine2015.TaxDocuments`, which SBN probably needs for the document types it works with. The null and `Directory.Exists` checks stay as they are. If the setting is null or the folder is missing, the path is probably just the bare file name, though I should confirm that. A test should check that a saved file lands in the configured `TaxFileSaveDir` when that directory exists.